The hang analysis check for which element types count as boundaries refers to roads, center lines and ponds by names that probably no longer match the element type enum. The check should use the current names so the project builds and hang analysis still tests against roads, center lines and ponds.

Right now HangAnalysisHelper.IsBoundaryTestingElement is one pattern match over ElementType. It names Road, Centerline and Pond. The enum probably calls those roles RoadSurface, RoadCenterLine and PondTopOfBank. Six of the other boundary roles it tests are PropertyROW, RoadExtension, RightOfWayExtension, PropertyLineExtension, Drainage and Channel. Those are being added to the enum with a comment that points back to this helper, so the whole list has to line up with that enum. I still need to check that RightOfWay, PropertyLine, LimitOfGrade and LimitOfExclusion are existing members.

I could add Road, Centerline and Pond to the enum as extra members instead. I won't, because that gives each role two values, and classification would depend on which one a caller happened to pick. The simpler fix is to rename the three references and keep the rest of the expression as it is. A test should check that every listed type returns true and that unrelated values such as InvalidFeatureline return false.